The Tumblr service still builds its OAuth client by unwrapping the consumer key and secret through CryptographyUtils from the old settings entries. The application settings now hand these values out directly, like the Facebook id and page URLs do. Tumblr login should read them the new way and keep working.

Right now the `TumblrAuthenticatedServiceProvider` constructor passes `ApplicationSettings.OAuthConsumerKey` and `OAuthConsumerSecret` through `CryptographyUtils.GetValue` before it builds `TumblrOAuth`. The settings class has moved to properties that return plain strings. The Facebook provider already reads its application id that way. The publishing and about screens read `TwitterPageUrl`, `DonationPageUrl` and the other URLs the same way, with no `GetValue` call. The old Tumblr entries probably no longer exist in that form. I could keep a local unwrapping helper, but that would mean two ways of reading secured values. Instead I point the constructor at the matching secured string properties, whose names are unclear, and update the comment to match.

The `TumblrOAuth` constructor signature stays the same, and so does the redirect handling after it. The imports may need a look if `CryptographyUtils` is no longer used in this file. A test should confirm that building the provider gives `TumblrOAuth` the configured key and secret as non-empty strings.